When a structured storage package is extracted, two things go wrong. A storage or stream whose name is made only of dots, such as "..", ends up resolving to the current or parent folder. Write failures are also silently swallowed. Names like this should land in a harmless folder name, and a repack should restore the original name. Extraction errors should be reported and should propagate.

Right now the extraction loop catches every exception and throws it away with a bare `ee.ToString()`. A target that can't be written therefore looks like a success, and the caller never hears about it. I'll raise the failure through `OnActionChanged` with the "错误：" prefix plus the message, then rethrow so the IOException reaches the caller. I won't just log and continue, because that would still leave a half-written output looking complete.

The name-sanitising code only strips the characters in `invalidChars`. A name like ".." passes that check untouched, and Path.Combine then points it at the parent folder. I'll treat any name that is empty after trimming dots as dot-only and replace each dot with an underscore, so ".." becomes "__". That name then differs from the original, so the existing rename record should probably restore ".." on repack. Tests should check that the content ends up at target/__/dots.txt, that nothing appears in the parent folder, that repacking keeps "..", and that extracting onto a file throws.